When saving all step-type flows for the selected bill flow type, the screen always reports "保存成功", even if some steps fail to save. It also proceeds without checking the required inputs. Users should see "保存失败!" when any step's save does not succeed. Saving should stop before any work if validation fails, so that bad or partial saves are not reported as successful.

Today InitAllStepTypeFlow clears PlStep2Container and fetches the steps through GetBillFlowTypeStep. It calls UpdateBillFlowTypeStep for each model, re-initializes the view, and then unconditionally shows "保存成功". Inside UpdateBillFlowTypeStep, the boolean returned by WorkFlowBillImpl.UpdateAllBillFlow is stored in b and ignored, so a failed update never reaches the user. Only an exception reaches the catch path.

I'll add a private bool field. I reset it at the start of each run and set it whenever UpdateAllBillFlow returns false. The final message then picks "保存失败!" or "保存成功" from it. A field fits better than changing UpdateBillFlowTypeStep's signature, because that method probably has other callers worth checking. I'll also call VerifyNull() up front and return early, before the container is cleared, so that invalid input leaves the panel untouched. A test should confirm three things: one false return among many steps yields the failure message, all-true yields success, and a failed VerifyNull neither clears nor saves anything.